Every place that sends a network message calls NetManager.Instance.Execute with a bare 0 as the event code. A reader cannot tell what that 0 means, and a renumbered enum would silently break every send. All send sites should name the send-message event explicitly, and the enum comment should stop describing the magic-number usage.

Today each sender builds a SocketMsg and calls NetManager.Instance.Execute(0, socketMsg). This holds for the join, object-sync and full-game-data paths in this file, and also for the login, register, chat, user-create, user-move, object create/delete and health-change paths elsewhere. The 0 only works because Event_Code.SEND_MESSAGE happens to equal 0. The enum's own comment even documents callers passing 0. I cast the enum member, (int)Event_Code.SEND_MESSAGE, at each call. That keeps Execute's int signature unchanged, so NetManager and any other event handlers need no change. Adding a typed overload would touch more code than the goal needs.

Behaviour stays identical, because the value is still 0. The risk is missing a call site. Before finishing, I should search the project for any remaining Execute(0. I also update the enum comment. A test could send one message, for example login, and check that NetManager routes it through the SEND_MESSAGE handler.